The CRM proposal item page still reads shared session state and sends error notifications through the generic `App.Current` accessor. Other pages in the app already go through the app-specific application class, `AppVALVIVIO`, and they are being moved the rest of the way. Until this page matches them, the current proposal, the slip, the unit-access flag and the error notifications here may not resolve against the same application instance the rest of the app uses. Every lookup of application state on this page should go through that one application class, and its behaviour should stay the same.

Right now this item view for proposals reaches into `App.Current` in several places. `CalcItem` fetches the `PROPOSAL` entry from `Properties` and calls `CalculateSlip`. The busy-guarded refresh path reads `PROPOSAL` again, and its catch block routes errors through `(App.Current as NSApplication).OnNotify`. During construction, `btnUnit.IsEnabled` comes from the `UNTACCS` property. The delete confirmation removes the item from the proposal's `Items`. `BtnUnit_SelectedIndexChanged` reads `SLIP`. The quantity keypad handler checks the min/max and fold rules and reports failures through `OnNotify`. The price keypad's `OnDismiss` reads `PROPOSAL`.

The need is consistency. Elsewhere in the project, startup pages and the other slip item templates are being moved to `AppVALVIVIO.Current`. That class already exposes `dbService` and `odService` as statics, so it is clearly the app's own application type. Keeping `App.Current` on one page leaves two ways to reach the same state. If the two ever stop resolving to the same object, this page would read a proposal or slip the other pages never wrote. It would also post notifications that never reach the `NSApplication` handler.

I could wrap these lookups in a small helper or inject the proposal into the view. I'd rather not here. The rest of the codebase uses the direct `AppVALVIVIO.Current.Properties[...]` pattern, and matching it keeps this change mechanical and reviewable. Deeper refactoring of how session state is stored is a separate job. So I am replacing each `App.Current` reference one for one. The property keys, the `as` casts and the control flow all stay the same.

The edge cases are the same as before, but I should keep them in mind. The `as NSApplication` cast yields null if `Current` is not that type, so `OnNotify` would throw. That only holds if `AppVALVIVIO.Current` is typed or populated compatibly, and I still need to check how `Current` is declared on that class. `Properties["PROPOSAL"]` may be missing or of another type. In that case `CalcItem` and the delete path dereference null, exactly as today. `Convert.ToBoolean` on a missing `UNTACCS` entry behaves as it does now. I am deliberately not changing these behaviours in this pass. The Turkish min/max messages and the localized fold/min-quantity messages stay as they are.

Other files need the same treatment: the expense list and startup pages, the payment summary labels that append `LCRNC`, and the slip item template that uses `SLIP`, `ITKeypad` and `WMSOITMS`. All of them read keys from the same `Properties` store, so they have to move together. After that I'll search for any remaining `App.Current` in the project. One leftover reader or writer on a shared key could split state between two accessors.

For testing, the useful checks are behavioural. Put an `NSProposal` under `PROPOSAL` through `AppVALVIVIO.Current` and confirm that deleting an item removes it from that proposal. Confirm that a price keypad dismissal updates `UnitPrice` and recalculates. Check that `UNTACCS` false disables the unit picker and gives it the light blue background. Confirm that quantity entries outside `Min`/`Fold` raise an error notification through the application's `OnNotify` and leave the quantity unchanged.